If a measurement is aborted while it is still waiting for the module to confirm the reset, the next measurement does not measure as it should. A fresh Start after an abort should run cleanly and report "Time to fix:" once the module confirms and a 3D fix arrives. Today a single abort at the wrong moment spoils the runs that come after it.

The measurement flow sends a reset to the module and then waits for the confirmation. If none comes, it reports "Could not reset module". When the user clicks the button a second time during that wait, the run ends and the button goes back to "Start". But the wait for the confirmation probably keeps going in the background, or its state is never cleared. The next run then either acts on the stale answer or never sees its own. I want aborting to fully end the wait, so that a new run starts from a clean state. Patching only the UI text would not do that, because the leftover wait would still swallow or misread later replies.

The test should follow the real sequence. First comes a failed reset, where the protocol shows "Could not reset module". Then a run is started and, after a second, aborted while it waits. I wait until the button shows "Start" again and let enough time pass for any old timeout to fire. After that the fake module answers the next reset with PSRF150,1 and sends a GPGSA with a 3D fix a second later. The protocol's last line must start with "Time to fix:". On failure, the assertion message should print the whole protocol.